The command help text is written out twice: once in the startup "ready" banner and once in the fallback message for unknown commands. When the command list changes, the two copies can drift apart. There should be one source of truth, so that startup and error output always list the same commands.

Right now the Commands dispatcher's default branch prints a hard-coded "commands: tap NAME | tap X Y | drag X1 Y1 X2 Y2 | press X Y | release | wait SECONDS | show" string. Program prints an almost identical string prefixed "ready:" after Scene.Build and the first EngineLoop.RunFrame. Two literals describing the same grammar will eventually disagree. I'm making the usage text a public const string on the static Commands class, because that class owns the parsing. Both the default case and Program then read that same const. A const, rather than a method, fits here since the text is fixed at compile time.

One visible effect is that the startup line now begins with "commands:" instead of "ready:". Anything that waits for the "ready" prefix before sending input would need a look. The doc comment above the dispatcher also lists the commands, so it still has to be kept in step by hand. A test should check that both the startup output and the unknown-command output equal Commands.usage.